The ADL categories list in Drop-Down Menus keeps a half-made row around. If I add a new category and, without saving, click a different category in the list, the unsaved new entry stays in the list. Later it can end up stored as an empty or unwanted row. Cancel already throws such an entry away, and picking another category should do the same. The ADL categories screen should also be covered by the same "left for another row" regression check that the other Drop-Down Menus lists have, so this does not come back.

The test class has a helper, LeftForAnotherRow. It runs a Drop-Down Menus control through a set sequence: save an entry, start a new one and leave it for another row, save another. Then it checks the stored rows. The helper is chained for MedDestructionReason, MedDestructionMethod, UnitsOfMeasure and Carts, but not for the ADL categories control. In the categories control, CategoriesListBoxClick just sets _category to the selected item, rebinds and toggles the controls. If _category was a new, unsaved OrderTemplateCategory, nothing removes it from _categories, so the orphan stays. That is the cause.

The fix belongs in the click handler. Before switching, if the current _category exists and IsNew is true, remove it from _categories, the same way Cancel drops it. I could instead filter new rows out at save time. But that would leave the orphan visible in the list and would act differently from Cancel, so removing it on selection change keeps the control consistent. The null check matters when nothing has been selected yet. An existing category that has been edited but not saved is not new, so the IsNew check leaves it alone.

For tests, I add an ADLCategoriesControl entry to the LeftForAnotherRow chain. It uses lbCategories, tbCategory, tblOrderTemplateCategory and CategoryName, and it should pin down that no stray row is stored. The DropDownMenusSiteIsAddedAndEdited expectation also has to grow by one more "0;" segment. Those trailing counts look like one count per covered list, so adding this list probably adds another zero. I should confirm how that string is built before relying on that.